This series' polygon rendering only builds for the desktop GDI+ target. It depends on the geometry namespace and converts the effective fill and stroke into GDI brushes and pens, and it hard-codes System.Drawing.PointF. I want it to compile and draw correctly under the MAUI and Xamarin builds too, so one charting codebase serves all platforms without a forked drawing routine.

Today the drawing callback collects the polygon points, grows a bounds rectangle around them, and then converts the series' effective fill into a disposable GDI brush with CreateGdiBrush(bounds). It also converts the effective stroke into a GDI pen with CreateGdiPen(context.Graphics), and wraps each one in a using block. On the MAUI and Xamarin targets the graphics surface probably accepts the library's own brush and pen objects directly, so those conversion calls are what break the build. The geometry using at the top of the file is probably only needed by the GDI path, so I'll keep it out of the mobile builds. The fully qualified System.Drawing.PointF in the loop also goes, so the plain PointF name resolves to whatever type that target imports.

I'm matching the pattern used in the sibling series renderers: conditional compilation. On MAUI/Xamarin I pass the effective brush and pen straight through, and I keep the using/Create* path for desktop. I'm not looking for a shared abstraction here, because these Create* calls only exist on the GDI side. On the mobile path nothing needs disposing, and the bounds are no longer used for the brush. A test should render a polygon series on each target and confirm that both the fill and the outline appear.